The online match test checks each character's full description line, with the sprite and position as one exact string. Descriptions of characters can now carry extra state, such as an animation, between those two parts, so the check breaks. It should still confirm that each peer sees chara03 at (-780.0, -180.0) and chara05 at (780.0, -180.0).

Right now, for both peers `a` and `b`, the test sends the look commands and expects the literal "03_Chara(Clone): sprite=chara03 at (-780.0, -180.0)", and the same for 05. That assumes nothing sits between the sprite and the "at" part. The book test now asserts that a freshly shown character's `Game.Describe` output has no "anim=", so a described character can probably carry an animation field, likely placed between the sprite and the position. A character on the match screen may well be animating, so the exact string no longer matches.

I don't want to hard-code an animation value, because that would tie the test to timing. I'll split each check in two. First I expect the "name: sprite=…" prefix, then I expect "at (x, y)", anchored on the result of the first `Expect`. I believe `Expect` returns a position that the second call can start from. That keeps the position tied to the right character rather than to any later line. The Stage check has no position, so it stays as it is.